Several test classes each carry their own private copy of a small helper that opens a database with FKSQLite.FKOpen, runs a SQL statement with an optional @Value parameter, and returns nothing or the first value. The copies have drifted. One returns nothing, others return a scalar, and one takes no parameter at all, so a test there builds SQL by string concatenation. The tests should share one helper that works on any database, binds @Value, and returns the first value, so that database setup and checks read the same way everywhere.

In this file, a private static Sql(sSQL, oValue) always opens FKSQLite.FKDB.All, binds @Value, and calls ExecuteNonQuery. Three places use it. The dispose step marks Targets under the test folder with Options | 1. One test clears SyncFiles. Another test marks every other target by TargetID<>@Value. Other test classes have near-identical Scalar helpers: one takes a database and a parameter, one takes a database but no parameter. Each is a copy of the same using block around SQLiteConnection and SQLiteCommand.

I'll put a single public static Sql on the shared Programs test helper class, beside the reflection helpers already there. It takes the FKDB, the SQL and an optional oValue, and returns ExecuteScalar. ExecuteScalar also runs UPDATE and DELETE statements, so it covers the non-query callers; they just ignore the result, which is probably null. For this reason I prefer one scalar-returning helper over a pair of query and non-query helpers. Making the database explicit costs the callers here a FKSQLite.FKDB.All argument, but it lets the Log, Policies and Requests callers elsewhere use the same method. Here I delete the local helper and switch the three calls to Programs.Sql with FKDB.All, keeping their SQL and values as they are.

In the other classes, the Scalar calls become Programs.Sql. The test that concatenated TargetID into its SQL now passes it as @Value. Binding a null oValue when the SQL has no @Value should still be harmless, as the old helpers already did it. Behaviour should not change, so the existing tests act as the check. The dispose cleanup, the SyncFiles copy test and the single-target test should all still pass, and so should the count assertions that compare 0L with the returned value.